The bodice style drafting module no longer fits the code around it. Its calls that get the hip measurement do not match what that routine now expects, and the check that decides which side of the centre line the neck point (slot 3) goes on depends on a side value that is probably no longer defined. Until this module builds again, the project cannot compile, so the new made-to-fit alteration tests cannot run. Bodice drafts should come out exactly as they do today: same front widths, and slot 3 on the same side as now.

Each bodice draft in this module follows the same pattern. It calls GetChest, GetWaist and GetHip to fill front and back widths, then mostly overwrites them. With SidePanelFlag = 1 it sets FChest, FWaist and FHip to the circumference over 8, otherwise to the circumference over 4, as the comment in the first draft explains. The GetHip calls pass only HipCir and FHip. GetHip probably takes a third argument now, which is why these calls no longer compile. One draft calls only GetWaist and GetHip, with no GetChest, so there are five GetHip calls in all and each needs the same fix.

I plan to pass a literal 0 as the third argument rather than add a local variable to hold whatever GetHip gives back. In every one of these drafts FHip is reassigned straight after the call, and nothing here uses a back hip value, so a throwaway argument is enough. VB allows a literal to be passed to a ByRef parameter by copying it into a temporary. I still want to check GetHip's real signature, so that 0 is a sensible value if that parameter is an input and not only an output.

The slot 3 placement compares udtPatterns.BodySide(giPieceCounter) with BodySides.RightSide. The enum is probably not defined any more, so I will compare with 0, the value the inline comment treats as "right side of zero line". Before I commit to that, I need to confirm how BodySide is parsed from the styles table and that 0 really does mean right there. The sample style stores '2,2,'. If that value reaches this branch, it takes the Else path and mirrors CenterAtNeck.x, and I need to be sure that is correct.

The tests should cover three things. The project must compile. A bodice draft with and without a side panel must still give the widths over 8 and over 4. Slot 3 must land at CenterAtNeck.x for a piece whose BodySide is 0 and at -CenterAtNeck.x for any other value. The alteration test that runs through frmAlterSetup and frmAlter depends on this module building, so it should pass once the build is fixed.